When a queued task throws an IndexOutOfRangeException, the worker swallows it silently and moves on, so real bugs inside tasks vanish without a trace. Only an empty read of the task queue should be ignored. Any exception a task throws should be logged, like other failures.

Today the worker loop wraps both `tasks.Read()` and the call to `task()` in one try block whose catch ignores IndexOutOfRangeException. The intent is probably that `Read` signals an empty or raced queue that way, which is harmless. Because the task invocation sits inside the same block, a task that indexes past an array end gets the same silent treatment. Every other exception already falls through to the outer `catch (System.Exception e)`, where it is logged and the worker thread ends.

I'll narrow the try to just the read. `task` is declared before the try, and the catch continues the loop. The task then runs outside the try, so anything it throws reaches the outer handler. I'm not adding a separate catch around `task()`, since that would change thread-ending behaviour for other exception types. The comment gets updated to match. A test should queue a task that throws IndexOutOfRangeException and assert that it gets logged, and also check that an empty read still just loops.